The money section of the Player class does not build cleanly. The earnings multiplier calls a prestige manager and a combo helper that the project does not provide. The spend-money animation calls a text-update routine that Player lacks. Player also keeps its own copy of the bonus data shape and its own save routine, which overlap with what the bonus system owns. I want Player to compute the money bonus from the prestige, bonus and combo systems. The top-bar money display should follow the spend animation. Bonus persistence should be left to the bonus code, so the game builds and earnings stay correct.

Today GetPlayerBonusToMoney asks PrestigeManager.Instance for the prestige bonus, adds Bonuses.Instance.GetBonusToEarnings(), and multiplies by a local GetComboBonus(). Those prestige and combo calls point at code that is not there. The Prestige singleton is where prestige lives, so I give it a GetCurrentPrestigeBonus that returns Player.percentOfIncreasePriceOfCars divided by 100f, a fraction like the earnings bonus. The combo factor comes from Singleton<Combo>.Instance.GetMultiplier(). I call both through Singleton<T>.Instance so the style matches the rest of the code. The formula stays (prestige + earnings) * combo.

SpendMoney already tweens with DOTween and calls SetTextInObjects for each step, but Player has no such method. I add it as a static method because SpendMoney is static. It writes Sprites.moneySprite, a space and DisplayedAmount.GetDisplayedAmount(amount) into Singleton<TopBar>.Instance.money. Next to it I add AddMoneySound, which plays addResourceSound at the player's position. That field probably sits in another part of the partial class, and I still need to check it.

The bonusesData field, SaveBonuses and the BonusesData class leave Player, because bonus state belongs to the bonus code. Every caller of Player.bonusesData, SaveBonuses or the BonusesData type still needs a look, and any saved "bonusesData" pref must still load from wherever it now lives. A test should check that GetPlayerBonusToMoney equals (percent/100 + earnings bonus) times the combo multiplier. It should also check that the top-bar text ends at the formatted zero once SpendMoney finishes.